The upsert functions that merge request data into the view/session summary tables set LatestRequestStartTimestampUtc from the wrong column. When a conflicting row is merged, the column takes the greater of the two rows' StartTimestampUtc values. On a full overwrite, it takes the incoming StartTimestampUtc. As a result, "latest request start" really reports a start time and never moves forward as later requests arrive. Reports that depend on when a view was last requested are therefore wrong. LatestRequestStartTimestampUtc should always reflect the most recent request start across merged rows. The same fix is needed in the sibling script that has the same functions.

Each upsert ends in an ON CONFLICT ... DO UPDATE clause. There are two kinds. The merging ones add RequestDurationSum and RequestCount onto the existing row, called vs, and take GREATEST for LongestRequestDuration and the username and domain columns. The overwriting ones copy every column from excluded. In both kinds, LatestRequestStartTimestampUtc is filled from StartTimestampUtc rather than from itself. In the merge case the existing row's start timestamp is probably the earlier bucket start. So GREATEST of the two start timestamps says nothing about which request came latest. The latest-request value that the incoming row already carries gets thrown away.

The fix is to treat LatestRequestStartTimestampUtc like LongestRequestDuration. In the merge branches it becomes GREATEST of vs.LatestRequestStartTimestampUtc and excluded.LatestRequestStartTimestampUtc. In the overwrite branches it becomes excluded.LatestRequestStartTimestampUtc. I considered leaving StartTimestampUtc on one side as a fallback, but it is a different quantity and would only reintroduce the error. This file has four such clauses, two merging and two overwriting. The other script has the same pair around its Seldavex-named columns, and it needs the identical edit so the two stay consistent.

There is an edge case with NULLs. PostgreSQL's GREATEST ignores NULL arguments. If either side lacks a latest timestamp, the other side's value survives. If both are NULL the result is NULL, which seems acceptable. In the overwrite branches a NULL incoming value will now replace the stored one. That matches how the other columns are treated there. I should check that the INSERT part of each statement actually fills LatestRequestStartTimestampUtc for new rows. Otherwise the fixed conflict branch would just carry forward NULLs. I also need to check whether rows already stored with wrong values need a one-off correction. That would have to happen through a separate migration step.

A test should upsert two batches for the same key where the second batch has a later LatestRequestStartTimestampUtc but the same StartTimestampUtc. After a merge the stored value should equal the later latest-request timestamp, and RequestCount should still sum. The test should also send an older latest timestamp second and confirm the value does not move backwards. For the overwrite path, the stored value should equal the incoming LatestRequestStartTimestampUtc, not the incoming StartTimestampUtc.